A ranked user's team has to be turned into battle data, the same as a colosseum team. Today the PvP manager has no way to convert a ranked team's unit, equipment or option packets. The ranked-team screens and battle setup therefore cannot build that team.

VPvPManager today holds only a VGPvpInfo, so it cannot turn packet strings into unit, equipment or option data. VMColosseum is growing into the owner of the colosseum data: the record, the opponents, the ranking and the rankers' teams. It also converts unit, equip and option packets for those teams. A ranked team's packets have the same shape, so I delegate to the colosseum rather than copy the parsing. I add GetConvertUnitPacket, GetConvertEquipPacket and GetConvertOptionPacket to VPvPManager, and each one forwards to VMColosseum.Instance. Callers that reach for the PvP manager then keep working, and any later fix to the conversion lands in one place.

Empty or malformed strings are handled however VMColosseum handles them. I still need to check that it copes with null input. A test should pin down that a ranked user's team parses to the expected units and equipment. For example, the colosseum user data should yield asset IDs 100001 to 100004, and the target's EquipList should hold 7 items.